In the bag window, right-clicking a row while the item view is showing crashes. The handler assumes the row's data is always equipment and fails the cast. Right-clicking a non-equipment row should do nothing, and equipment rows should keep toggling as before.

ToggleEquip takes the row GButton and hard-casts its data to EquipmentObject. The same right-click handler is wired up in item view, where the data is some other kind of object, so the cast throws. Right after that, the code checks _curFighterObj and IsRestrictedByRole on temp, so it cannot go ahead without real equipment anyway. I could guard on which view is active, but that would tie this method to view state that may change later. The data's own type is the true condition, so a type test is more direct: use an as-cast and return early when the result is null. That also covers a row whose data is null.

The outer cast to GButton is still a hard cast. That fits, because the handler always receives the row button. The role-restriction check and the rest of the toggle logic stay the same for equipment. A test should right-click an item-view row and confirm there is no exception and no state change, then right-click an equipment row and confirm it still toggles, including when the role restriction applies.